Several scripts, including the spider's, call `.gameObject` on references that are already GameObjects, such as the HP bar's name label and the player agents. This is noise that misleads readers about types. I want these redundant hops gone everywhere, with no change in behaviour.

In the spider's start-up code, the HP bar's label is hidden with `LabelGo.gameObject.SetActive(false)`. In the distance loop, the nearest agent is stored with `NearestPlayer = agent.gameObject`. `LabelGo` and `agent` are probably already GameObjects. If so, `.gameObject` just returns the same object, so the call is redundant. It also suggests these are components, which they are not. The fix is to drop the hop and use the reference directly, not to change field types or add casts. If either reference turns out to be a component, the compiler will reject the change, which is a useful check.

The same pattern should be swept across the other scripts in one pass so the codebase stays consistent. That covers the monster, boss, battery and gift HP bar setup, and probably other direct GameObject references. Behaviour must stay identical. A test should confirm that the spider's HP bar label stays hidden and that `NearestPlayer` is still the closest agent.